The PlayerScript code uses placeholder local names such as num, v0 and v1. In myCategoryCalc and in the offside-distance check, a reader has to trace the arithmetic to learn what each value holds. I'd like these locals renamed to say what they represent, with no change in behaviour, so the role-grid logic and the offside check can be read and reviewed on their own.

In myCategoryCalc, the int named num holds a grid cell index. It is 12 for keepers. For everyone else it is z * 3 + x, where z is the row (0..3) and x is the column (0..2). The switch then maps that index to a CATEGORY such as LB, CB or RB. In the offside routine, v0 and v1 are the passed-in position and the player's own _transform.position, each with y zeroed so Vector3.Distance measures only XZ separation. I plan to rename them to cellNo, posXZ and myPosXZ. The partial-class files around this one are getting the same kind of renames (flag to hasTrace, num to collOnDist, and so on), so this file follows that convention.

This is a pure rename. I am keeping every expression as it is, including the redundant -OffsideArea < dist bound, the 2.0f height test and the case numbering. That way the change carries no behavioural risk, and anything beyond naming can be proposed separately. Nothing outside these two methods refers to these locals, so no other code needs touching. The existing tests should pass unchanged, most usefully any that check the x=1, z=2 case mapping to OMF and the offside result near the distance boundary.